In the authority "see also" grid, clicking an indicator cell (column 1 or 2) opens the indicator choice menu, but the menu often pops up away from the cell that was clicked. It should open right at the clicked cell, the same way across every authority and worksheet grid, so users can see which value they are changing.

Today the handler fills mnuInd from LIB_AUTHINDICATOR and shows it at grdSeeAlso.EditingPanel.Left and Top. That assumes the editing panel already sits over the clicked cell. When this handler runs, the panel is probably not yet placed over that cell: it may still be at the last cell edited or at its default spot. So the menu lands somewhere unrelated. The event args already carry e.ColumnIndex and e.RowIndex. So I anchor the menu at GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, False).Location, which is in grid client coordinates, the same space mnuInd.Show expects for the grdSeeAlso control. Passing False keeps the full cell rectangle even when the cell is partly clipped.

A clicked cell is visible, so the rectangle should not be empty. The same pattern appears in the 008, Leader, LinkLang, 4xx, 5XX2 and worksheet forms, and I change those call sites together. The delete column (5) is untouched. A test should scroll the grid, click the indicator cells in columns 1 and 2 on a lower row, and check that the menu's top-left matches that cell.